A table-design point cannot currently be created directly from a table design manager and grid coordinates (x, y) with the twin-cell and presentation flags, together with a source for its grid cell. Callers need such points so that grid positions can be turned into usable points.

TableDesignPoint holds a cached TdMxGridCell in `cell`, and getBaseCell delegates through getCell(). Nothing in the class yet lets a caller create a point from a manager plus x, y, useTwinCellMeaning and withPresentation. Without that, a caller cannot make a point for a plain grid position. The base class is getting a protected internal constructor with exactly those arguments. Its documentation says the address is looked up in the matrix on first use, so I can chain to it and need no logic of my own here.

The point also needs to find its grid cell. I take an IMxGridMatrixRetriever as a parameter and store it in `matrixRetriever`. The other choice would be to fetch the matrix through the manager inside this class, but passing the retriever in leaves the caller in charge of which matrix is used. A null retriever would probably only fail later, when getCell runs. Tests should check that the base receives the coordinates and flags unchanged, and that getBaseCell returns the cell at (x, y) in the supplied matrix.